In the elite and world packet handlers, the user, world and game-server state is reached through a bare `Static.Entity...`. This only works while nothing else named `Static` is closer in scope. The project now has other `Static` types and namespaces within reach, so these references are ambiguous or point to the wrong place. That risks build breaks or state being written to the wrong object. Every such access should plainly reach the global entity holder in `Logic`. Warp, revive, away-callback and index-selection behaviour must stay exactly as it is today.

Today this code reaches player and world state through `Static.Entity.User.Property...` and `Static.Entity.GameServer.AwayCallback`. The private-room enter handler, the public/quick enter handler, the cash revive handler and the world index selection all do this. The event calls next to them already use the full path, for example `Logic.NEvent.Static.GameWorld.OnWarp` and `Logic.NEvent.Static.GameElite.OpenPrivateRoomUI`. So the file already mixes qualified and unqualified `Static`.

C# resolves an unqualified `Static` by walking outward from the innermost enclosing namespace, then checking the using directives. The handlers sit in the `Logic` namespace and maybe deeper, and there are several things called `Static`: the event holder under `Logic.NEvent`, and table flyweights that expose a `Static.Instance` member. Whether the bare name lands on `Logic.Static` therefore depends on what else is in scope. The related handlers are being reworked at the same time. One drops `using Logic.NEvent.Static` and `using Logic.Static` in favour of `using static Logic.NEvent.Static`. Others switch to `Code.Ack` and `NCode.Game.Expedition` codes. After that, the short form probably stops binding, or binds to the wrong type.

I will write `Logic.Static.Entity` in full at every site. A using alias for the entity holder or a rename of one of the `Static` types are the other options. An alias would hide the target behind a new name. A rename would spread far past these handlers. The full path matches the `Logic.NEvent.Static...` style already used a few lines away, and it leaves no doubt for readers. The same edit goes into the sibling handlers for thema dungeon, party chat and expedition accept/create, and into any other handler still using the short form. That last group still needs a search across the project.

The edit must not move anything. In both enter paths, `World.ReviveState` is set to false and `World.Flyweight` is assigned before `OnWarp`. `Player.ReviveCount` is assigned last, because it reads `World.Flyweight.ReviveCount`. In the public path, `AwayCallback` is cleared before the elite index is read. The cash revive path still returns early when `ack.Success` is false, and otherwise calls `AddCashReviveCount` and then `OnRevive`. The `(int)index` cast into `selectIndex` stays the same too. Values above int.MaxValue still come out negative, which the comment there already notes.

The first check is that everything compiles with the new usings in the sibling files. After that, a test should cover entering a private or public room. It should confirm that `ReviveState` ends false, `World.Flyweight` equals the flyweight's world, `Player.ReviveCount` equals that world's `ReviveCount` (3 for a world with ReviveCount 3, on every entry), and `AwayCallback` is null after the public warp. A successful cash revive should raise the elite revive count by one, and a failed ack should leave it unchanged. The world selection reply should store the index on the same `User` that `Logic.Static.Entity.User` returns.